The worker resume query service no longer builds against the current shared libraries. `UserServices.ConvertToDataContract` now takes a second argument, so the calls that turn task owner and approver user snapshots into data contracts fail to compile. The archive listing path also goes through a generic view-query helper with a preloading mode that no longer fits the archive query object. The service should compile again and should keep returning the same owner, approver and archived worker resume data, without changing what the listing endpoints expose.

Today the resume mapping calls `_UserService.ConvertToDataContract(cf_itr.task_owner_snapshot)` in two places when the `Owner` field is selected. It makes the same one-argument call for each approver's `cf_user_snapshot` when building `WorkerResumeApproverDC` entries. The user service evidently takes a second parameter now, so all three call sites break. I don't want to change owner or approver mapping behaviour here. I'll pass `null` for the new argument, which I expect means "no extra context", but I still need to check in `UserServices` that `null` is accepted and does the same as the old single-argument overload. The `UserServices` construction with the "all"/"none"/"hide" flags stays as it is.

For the archive listing, the method currently hands `_WorkerResumeArchiveQueryObject` to `DoViewQuery` along with `_WorkerResumePreLoadingMode`. I'll call `DoQuery` directly on the archive query object instead, passing the same `where`, the sort keys and directions from `GetSortingMode`, the queried and skipped counts, and `appContext`. For the preloading slot I'll pass a `null` cast to `IEnumerable<string>`. The cast matters because `sortingMode` and `thenByMode` are `dynamic`, and an untyped `null` could make overload resolution ambiguous at runtime. The trade-off is that the archive path no longer asks for any preloaded navigation. The projection code that reads snapshots may then load them lazily, so the query count is worth watching.

Related files move at the same time. The history resume parameters interface gains `IFieldsSelector`, a priority sort key changes from `byte` to `int`, and a resource reference becomes fully qualified. Those fit the same library update. A test should check that the archived listing still sorts and pages correctly with then-by ordering, and that the owner and approvers are still filled in on resumes when those fields are selected.